The communication protocol class that builds and parses device commands is hard to read and maintain. It is full of unexplained literals (register addresses, the 20-byte text field length), redundant casts, scaffolding blocks and throwaway temporaries, and one checksum validator copies the whole buffer twice for no reason. I want this code tidied so protocol addresses and field sizes read from their existing named definitions and the noise is gone. Every command byte sequence, command index and parse result must stay exactly as it is today, because these frames go straight to hardware.

This class assembles command frames byte by byte and decodes read responses. Many spots hard-code values that already have names elsewhere. `GetReadSystemStatusCmd` adds 0x29 with a comment calling it the device status index, even though it builds the command from `SystemParamAddr.systemStatus`. The activation-code read writes 0x48, the connection command writes 0x30, and the text parsers and `GetSaveDeviceModeCmd` use a bare 20 for the fixed text field. When a literal and an enum can drift apart, a later address change only gets half-applied, so I want the named values used.

The swap is only acceptable if the values match. Before relying on it I need to confirm that `SystemParamAddr.systemStatus` is 0x29, `SystemParamAddr.deviceActivationCode` is 0x48, `ConnectionStateAddr` is 0x30 and `SystemCommProtocol.TextDataLength` is 20. Those definitions live outside this edit, so I'll check them rather than assume. I'm using the named values instead of adding fresh local constants, because a second copy of the same number is the exact problem I'm removing. The enum value needs an explicit `(int)` or `(byte)` cast where it lands in an index or a byte slot.

The other changes are mechanical. `HeaderIndex = (uint)0` inside a `uint` enum is already `0`. `moduleIndex` is a `short` and `systemModuleIndex` seems to be a byte, and both are promoted to `int` by the shift anyway, so `(int)moduleIndex << 16` gives the same result without the cast. The `(int)` casts on `ReadResponseMinLength` and `ValidDataStartIndex` only do nothing if those constants are already `int`. I'll check their declarations, since dropping a cast from a `uint` could change overload resolution in `Array.Copy` or the comparisons. `(byte)(0 & 0xFF)` and `(0 >> 8 & 0xFF)` are simply zero, and 117 is 0x75. I'll also remove the temporaries that just alias `validData`, the extra braces around `Debug.Assert`, and the locals in `GetFloatAbsData` and `CalcCheckSum`.

`CheckReadResponseIsOk` wraps the input in a `List<byte>` and then calls `ToArray`, which copies the buffer twice per response on a hot path. Nothing in it writes to the buffer, so reading `byteArray` directly gives the same result. One subtle difference is a null argument in a release build. Today the `List` constructor throws `ArgumentNullException`; afterwards the `Length` access throws `NullReferenceException`. The debug assertion is unchanged, and I'll look at whether any caller relies on catching the first exception type. The sibling overload that takes a collection still needs its own `ToArray`, so that part stays.

Apart from the constant checks above, nothing outside this class should need to change. The public signatures stay the same, and callers see identical frames and command indices.

A test should capture this behaviour before the edit and assert it afterwards. It should cover the exact byte arrays from `GetReadSystemStatusCmd`, the activation-code read, the connection command, the extended-function and save-mode commands, and the EQ/param write commands. It should also pin their `cmdIndex` values for a non-zero module index, which exercises the shift-by-16 path. For parsing, it should feed text payloads of exactly 20 bytes and of some other length, and password payloads of 6 and 4 bytes against a mismatched length. For `CheckReadResponseIsOk` it should cover a valid frame, a frame with one checksum byte flipped, a frame shorter than the minimum, and a length byte that points past the end of the buffer.